The firmware upload does not reliably stop when the device keeps failing. A packet the device answers with a CRC failure can be resent without end, because the retry count restarts on every reply. A reply with an unexpected status is logged as a failure, but the upload simply moves on to the next packet. In the final step after writing, a missing reply leaves the tool polling with no end, and a non-ready reply is ignored. Every one of these cases should end the upload as failed, so users are not left with a hung tool or a partly written device reported as fine.

In the packet-writing state, the code advances uiPacketIdx and then always adds uiRepeatPacketCnt to uiRepeatedPacketSum and clears the count before it looks at uiBldStatus. The comment above the counter says each packet gets at most three attempts, with transmit failures, timeouts and CRC failures all counting. In practice a CRC failure steps the index back and resends, but the count has already been cleared, so the "exceeds 2" limit is never reached. I will move the accumulate-and-reset into the BLD_STATUS_READY branch only, so retries carry over until a packet is actually written. For any status other than ready or CRC failure, the code logs Messages.sStatusFail and keeps going. It should return false instead.

When the packet send fails, the branch increments the count but leaves eReplyStatus unchanged. Probably it is still in the waiting state, so the next tick would wait for a reply to a message that was never sent instead of resending. Setting it back to eBldMsgStatus.eNoReply makes the retry a real resend. In the final state, which is probably the jump-to-application step, there is a branch for sending and one for a received reply, but nothing for waiting. I will add a waiting branch. It checks bBldCmdTimeOuted, disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. A received reply that is not ready will also fail, rather than being silently dropped.

The sibling bootloader classes have the same loop and need the same treatment. The shared comments about when the counter resets need updating too. Tests should check four things: three CRC failures on one packet end the upload; an unknown status stops it without writing the next packet; a send failure leads to a resend on the next tick; and a timeout or non-ready reply in the final step returns false.